The hotkey modifier table in the docking code still refers to the modifier values by their old all-caps names: NONE, SHIFT, CONTROL, WIN and ALT. The User32 KeyModifiers enum is now expected to use Pascal-case names, so this table must refer to those names if the project is to build. The labels users see, such as "Shift+Ctrl+", must stay exactly as they are.

The objModifiers array pairs each display prefix with a User32.KeyModifiers value. It covers nine combinations, from plain "" through "Shift+Ctrl+Alt+", and builds the combined ones by OR-ing the flags. It names the members NONE, SHIFT, CONTROL, WIN and ALT. Once KeyModifiers uses Pascal case, those names no longer resolve and the file fails to build. I will change each reference to None, Shift, Control, Windows and Alt. WIN maps to Windows, not Win, and that one is easy to get wrong. The strings and the OR-ed combinations stay the same, so the table still has the same rows in the same order.

I could keep the all-caps names as aliases in the enum so this file need not change, but that leaves two spellings of every flag, and I would rather have one. Other callers of KeyModifiers, probably wherever hotkeys get registered, still need a look for the old names. I also need to confirm that the enum values are unchanged, because the table only works if the numbers passed to the hotkey registration stay the same. A test should check that each label still maps to the same combined numeric modifier value as before, for example that "Shift+Windows+" is the OR of Shift and Windows.